In RenderStateVerifier, the check that warns about managed editor folders the active profile does not own goes through a negated local flag (isAllOff, tested with == false). The meaning is hard to follow. This is cleanup within wider tidying, so behaviour must stay the same.

At present the verifier sets isAllOff to !manifest.HasProfile. Further down, it tests isAllOff == false to decide whether to scan editors that are missing from manifest.Editors and report their non-empty managed folders as not managed by this profile. As far as I can tell, this is the flag's only use. The double negation hides a plain condition: the scan runs only when a profile is active. I'm removing the local and testing manifest.HasProfile directly. This matches the other cleanups in this pass, which drop redundant aliases such as the resolved variable and duplicated literals.

Nothing should change in behaviour. With no profile the warning loop stays skipped. With a profile, every default editor that is not in manifest.Editors still has its managed dirs checked. I should confirm that nothing later in the method reads isAllOff. A test should pin down both cases: no warning when HasProfile is false, and a warning for an unlisted editor's non-empty folder when it is true.